Dragging a row downward in the grid drops it one place below the row it was released on. Moving a row upward already lands correctly. A dragged row should end up above the row it is dropped on, whichever direction it moves, so reordering behaves the way users expect.

The drop handler takes the dragged row, removes it at DragDropSourceIndex, and inserts it at DragDropTargetIndex. The target index was worked out before the removal. When the target is after the source, the removal shifts every later row up by one, so the stored index now points one slot further down than the row that was hit. The existing comment even describes this off-by-one. Upward moves are unaffected because the rows before the source keep their positions.

The fix is to decrement DragDropTargetIndex after the RemoveAt, and only when it is greater than DragDropSourceIndex. I do this before the Insert, so the later uses of the index all refer to the moved row: selecting it and setting the current cell. The alternative is to insert first and remove afterwards, but then the source index would have to be adjusted instead, which is no simpler.

The equal-index case is already skipped by the guard. Dropping on the last row still gives a valid insert index after the decrement.

Tests should cover dragging a row down by one and by several rows, dragging a row up, and dragging to the last row. Each should check that the row lands directly above the row it was dropped on and that the row is selected.